The start-options round-trip test checks only that the "start in ancestral view" preference stays off. It never turns the setting on, so nothing proves that saving it in the options form and restarting actually opens the ancestors view. The test should cover that.

Right now the test fills in fStartOptions with start ID 1, the Sample_Data family and maximized start, then saves. After StartForm1(False) it asserts that gbStartAncestralView is false. That only confirms the default is kept. A broken save path or a startup that ignores the flag would still pass, because the test never ticks the checkbox.

I'll set CheckBoxAncestralView to checked alongside the other fields. Instead of reading gbStartAncestralView back, I'll check the visible effect: Application.OpenForms("fAscendants") should not be Nothing after startup. Checking the open form covers both the persistence and the startup branch that acts on the flag. The global alone would miss the startup branch. Maximized has to stay a flag check, because without a window manager the window can't report its state. The cleanup in the Finally block probably needs a look, so the opened fAscendants form doesn't leak into later tests.